The test bots' game client never fetches names for devices that are missing from the device-names cache, so those names stay unknown for the whole run. It should keep the cache filled the way a real terminal does, with the background work running and being shut down alongside the game updater. Separately, the client never records when the game's state last arrived.

The bot's update method ticks Fsm, _gameUpdater, Client and then its own DoUpdate before it loops over the players. Its disposal releases Client and _gameUpdater. Nothing asks the server for device names the cache lacks. The new DeviceNamesUpdater does this once a second, but as a SimpleBehaviourTool it only runs when its owner calls DoUpdate. So I add a _deviceNamesUpdater next to _gameUpdater, tick it from the same update method, and dispose it with the others. Both calls are null-conditional, which keeps a client that never builds one working. The field and its construction, with the cache, the client, a PModule and the model, go elsewhere in this class, and I need to check which module value is right.

In OnStateChanged I also store DateTime.Now in _dateTimeLastResponse before forwarding the state to each player. That field is declared elsewhere, and whatever reads it still needs a look. A test should check two things: the updater's request goes out only while the client is connected and the cache reports missing ids, and disposing the client also ends any pending names request.